On a machine where the add-in's registry key under HKLM has never been created, the basic help form fails when it opens or when the "load news" box is toggled. It should open with the box unchecked and create the setting when written. Separately, expanding the collapsed resources panel restores a fixed, too-short height that hides the phone labels. It should return to the height it had before collapsing.

Right now the form reads and writes `CargarFeeds` through `OpenSubKey`. When the `{CargarFeedsAlInicio}` key is missing, that call returns null, and the checkbox handler then calls `SetValue` on null. The read path in the constructor probably fails the same way. I'll switch the write to `CreateSubKey`, which opens the key for writing and creates it when it is missing. A standard user may still be refused under HKLM, so I'll catch `SecurityException` and `UnauthorizedAccessException`. I'll show a message only when `Created` is true, meaning a real toggle on the visible form. The constructor's write just repeats the stored value and should stay quiet. The test helper `Abrir` also uses `OpenSubKey(Entorno.Clave, true)`, so on a clean host it would break before any assertion. It needs `CreateSubKey` too.

For the resources panel, the expand branch hard-codes 170 even though the designer height is 230. I could swap in 230, but the real height can differ after layout. So I'll store `splitContainerRecursos.Height` at collapse time and restore that value on expand. The collapse test should read the height before clicking and expect the same value after expanding, not a literal.

A new test case should dispose the form and delete the key tree. It should then build a fresh form and check that the box is unchecked and that `CargarFeeds()` reads 0, which shows the form's own write created the key.